When the player's attack windup finishes, the code works out which weapon the strike uses in three separate places with the same inline conditional: for the rival hit sound, for the police hit and for the police hit sound. The duplication is easy to let drift, so a later edit to one copy could make the sound and the damage disagree. I want this resolved once per strike, with combat behaviour exactly as it is today.

When race.PlayerAttackWindup counts down to zero while riding, the code reads race.PlayerAttackKind into strike. It then repeats `strike == RashStrike.Weapon ? weapon : RashWeapon.None` three times. The first copy passes the weapon to audio.CombatHit when a nearby rival is struck. The second and third pass it to police.Hit and then to audio.CombatHit for the police. The three copies always give the same value, because strike and weapon do not change inside this block. Still, anyone changing how a strike maps to a weapon has to find and edit every copy.

I will compute a local strikeWeapon right next to strike and pass it in all three places. That holds the rule in one place and keeps the police damage and its sound tied to the same value. I am not moving the rule into a helper method or into RashRaceState. It is only used in this block, and a local variable is the smallest change that removes the duplication. race.StrikeRival still takes only the rival index, strike and the direction, and I leave it as it is. The actors loop calls actors.Punch and audio.Person, which do not use the weapon, so they stay unchanged.

Behaviour must not change. A test should check that a Weapon strike still passes the equipped weapon to police.Hit and to both CombatHit calls, and that any other strike kind passes RashWeapon.None. The same pass is naming repeated literals in RashRaceState, such as the throw height and grid lane spacing. That work is separate but has the same spirit.